In normal (non-leader) fight behavior, the enemy search always picks the target by shortest range. That range-based picking should go, so these characters choose enemies by the search's ordinary logic. The tree setup should also fit how the behavior-node factory is now called.

Right now `_CreateNormalFightBehavior` builds the root with `BevNodeSimpleFactory.CreatePrioritySelectorNode()` with no arguments and then hangs the non-leader branch off it. Inside that branch the search sequence runs `RunAwayFromEnemyIfNeed`, then `SearchEnemy` with `shortestRange:true`, then `SelectSkill` and `MoveToEnemy`. I want to drop the `shortestRange:true` argument so `SearchEnemy.SetBehavior(this)` falls back to its default way of choosing. I should check that the parameter's default really is the non-shortest behavior, or that the parameter is being removed from `SetBehavior` entirely. If it is removed, every other caller that passes `shortestRange` has to change too.

The root factory call should take an explicit `null` parent. That suggests `CreatePrioritySelectorNode` now requires a parent argument, so every root creation elsewhere probably needs the same update. I need to confirm that a `null` parent still yields a usable root node. A test should check that a non-leader character no longer always targets the nearest enemy, and that the tree still builds and ticks normally.